The helper that runs at the start of every showing in this script is named `Di`, which tells a reader nothing. Its job is to clear the GUI's stop and pause flags so that a stale stop or pause cannot block the new playback. It is called from many near-identical playback branches, each marked only with "State initial", so anyone reading those branches has to jump to the definition to learn what happens. The method should have a name that states its purpose. Behaviour must stay exactly the same. This belongs with the wider naming cleanup in the GUI scripts.

Each playback branch in this script follows the same sequence. It calls `SetRenderControl(true)`, then `Di()` under the comment "State initial", and then queues `ANI01` and, after it completes, `ANI02`. `Di` looks up the object tagged "Gui", gets its `ButtonMenuScript` and clears the stop and pause state. Its summary comment describes that clearly, but the name hides it. At every call site the reader sees a two-letter call and a vague comment, and the method's purpose only shows at its definition.

There is nothing wrong with the logic itself. The trouble is the identifier. The same thing is being fixed in the sibling GUI scripts: `Bt_SizeX` is becoming `Bt_Margin`, `onclick_02` is becoming `helpOpen`, and the confusing `Bt_SizeY`/`Bt_Width` pair is being renamed to match what each one holds. Renaming `Di` to `ResetPlayState` fits that pass. The new name says what the method does: it puts the play state back to a clean start before the animations are queued.

I am choosing a plain rename over the alternatives the code invites. One option is to inline the two or three lines at each call site, but the call is repeated in about seventeen branches, so inlining would multiply the duplication. Another is to move the reset into `ButtonMenuScript` as a method on the GUI side. That may be nicer later, but it changes which object owns the behaviour and touches another file's API, which is more than a naming cleanup should do. Keeping the method where it is, with the same body and signature, keeps the risk close to zero. I'll leave the "State initial" comments as they are; the new name makes them mostly redundant, but removing them isn't needed.

The method has no access modifier, so it is private to this class, and the compiler will catch any direct call I miss. The one thing the compiler cannot catch is a call by string. Unity's `SendMessage`, `Invoke` or an inspector-wired event could name `"Di"` and would then fail quietly at runtime. I still need to search the project and any scene or prefab references for that string before I rename. I'll also update every call site in this file. They are spread across all the branches, and a few have slightly different whitespace, so I'll go by the identifier rather than pattern-matching the surrounding lines.

Edge cases stay exactly as they are. If no object is tagged "Gui", `GUI` is null and the `GetComponent` call fails the same way it does now. The order within each branch is also unchanged: the render control first, then the reset, then the queued animations. So a stop or pause left over from the previous showing is still cleared before `ANI01` starts.

For verification, the project must compile with no remaining reference to `Di`. A behavioural check should confirm the point of the method: stop or pause during one showing, lose the target, show it again, and the animations should play from `ANI01` into looping `ANI02` without being blocked. Running that for a few of the branches, rather than just one, exercises more than one of the renamed call sites.